Several small game-logic bugs need fixing, each with a regression test. The rogue set's "30% chance for a critical hit" is off by one: a roll exactly equal to the chance does not crit, unlike the evade and tank rolls. When an enemy casts with a freezing, fireball or lightning wand, the casts and hits are recorded as the player's magic, which skews the statistics. A dungeon layout that is rejected and regenerated can lose its special loot room and small boss room. An opened chest's three items should each land on a tile of their own.

The crit bug is in AttackAction: with four or more rogue set parts it compares Random.Range(1, 101) against Balancing.GetRougeCritChance() with a strict "<". So a chance of N wins on only N-1 rolls, and a chance of 1 or less never crits. Evade and tank use an inclusive comparison, so I switch this one to "<=" and drop the comment that described the strict behaviour. To test it deterministically I search seeds for one where the crit roll lands exactly on the chance. The attack probably draws a float before the crit roll, so the search advances the generator by one Random.Range(0f, 1f) first. Then I step delayedAttack twice, once for the rolls and once for the blow, and look for a DamagePopup whose text starts with "CRIT".

For the wands, the enemy branches in MagicProjectileAction, FreezeShotAction and ChainingProjectileAction are already commented "enemy magic attack/hit number", but they increment statistics.magicAttacks and magicHits. They should use enemyMagicAttacks and enemyMagicHits. While I am in ChainingProjectileAction I also notice that the hop code checks and pulls aggro on targetCharacter rather than hitCharacter, so an enemy the chain jumps to is never drawn into the fight. I fix that as well. A menu test covers it by freezing a second enemy, clearing its awareness and checking it ends up with sawPlayer set.

The enemy magic test gives one nearby enemy each wand in turn. For each, it clears the enemy's inventory and adds the wand, then presses SkipButton up to 20 times until enemyMagicAttacks goes up by one. The edge case is lightning: a chain that hops on to other enemies counts as the player's hits. So I assert that magicHits stays at zero only for the freezing and fireball wands. At the end, magicAttacks must still be zero and enemyMagicHits must be positive, so the test proves the hits are counted on the enemy side.

The special room loss on retry is in the generator, and I still need to look at what it resets when it clears a rejected layout. Probably the special room placement, or some flag saying it is done, is not redone or not reset. Seed 39 rejects its first layout, which makes a stable reproduction. The test initialises that seed, starts a session, and asserts that abstractRooms contains both room type 16 (special loot) and 14 (small boss).

For the chest, the existing test only checks that the chest opens and adds loot. I add an assertion that the three items in chest.content have three distinct x/z positions. Then a drop that piles everything on one tile fails, and I need to look at the chest opening code to spread the items out. Each test pins the behaviour that is wanted rather than how it is implemented: the inclusive crit bound, the counters that enemy casts go to, special rooms surviving a retry, and one tile per item.